The AudioSetting constructor takes its panel argument under the name object_. That name is vague and easy to misread. The parameter should have a name that says it is the settings panel, so the lookups and the layout comment are easier to follow. Behaviour must stay exactly the same.

Today the AudioSetting constructor takes a GameObject called object_ plus a number. It takes the first Slider under it, the second TextMeshProUGUI and the second Image from GetComponentsInChildren, then stores the number in my_number. The comment right above already calls this object "the panel", yet the parameter is named object_. That is an unclear, underscore-suffixed placeholder, and a reader has to map it to the comment by hand. Renaming it to panel makes the signature match the comment and the assumed layout.

This is a pure rename within the constructor, so the three lookups and the index-1 assumptions stay as they are. Callers pass the argument by position, so they probably need no change. It's still worth a quick check for any named-argument use of object_. I won't add a test for a rename. The existing behaviour of picking the second text and image under the panel is unchanged.